Launching the game with the ADMIN argument should bring up the admin panel, but today nothing appears. The menu never opens the debug panel and never fills it. So there is no in-game way to see what a selected worker is doing internally. The wanted behaviour is that with ADMIN the panel is visible from the start. While a single agent is selected, the panel should list what each of that agent's default and commanded behaviours reports about itself, refreshed every frame. For example, a worker told to pick up wood should show Wood among its rows. This matters for diagnosing worker task logic.

Menu holds references to every panel and hides them all in its panel list at startup. It has no field for the debug panel and never consults Preferences.shouldShowAdminPanel. That flag is set from the ADMIN launch argument, so nothing happens with it today. The DebugPanel type probably already exists, with Show, IsVisible, ClearPanel and AddDebugText. Its textPrefab needs wiring by the scene builder program, which maps DebugPanel.textPrefab to a UnityEngine.UI.Text. Behavior already exposes DebugText, and ItemAgent keeps defaultBehaviors and commandBehaviors.

I'll add a debugPanel field and put it in the list of panels that get hidden at startup. Because that hiding loop runs first, the Show call for shouldShowAdminPanel has to come after it, or the panel would be hidden straight away. For contents, I'll add a per-frame refresh in the existing update path, next to the build action panel updates. It only runs when the panel is visible, so normal play pays nothing. It clears the panel, then writes one row per behaviour if SingleSelectedEntity is an ItemAgent. Default behaviours come first, then command behaviours. With no selection, several entities, or a non-agent selected, the panel stays empty rather than holding stale rows. I could rebuild only on selection change, but behaviours change state every frame without any selection event. A full rebuild each frame is simplest and is limited to admin use. It probably creates and destroys text objects each frame, which is acceptable for a debug tool.

A test should set shouldShowAdminPanel and assert the panel is visible after start. It should then assign a worker an ItemPickup of Wood at the town center, select it, and run one frame. The check is that Wood appears among the panel's Text rows and that GameStart.errors stays empty. The test must reset the preference in a finally block so other tests are not affected.